The shortest-route selection gives the wrong set of paths. An earlier path stays listed even when a later path is shorter, and a later path that ties the current shortest length is left out. The list should hold exactly the paths whose routes reach the overall minimum length.

Right now `minLength` is tracked across all paths. After each path, `tergetID` is appended to `indList` unless it still holds the 999 sentinel. But `tergetID` only changes when a route sets a strictly new minimum. So the list collects every path that lowered the minimum at the time it was seen, and never drops those entries. A path that only equals the running minimum never sets `tergetID`, so it is never listed. The existing comment admits the first half of this.

The fix is to clear `indList` whenever a strictly shorter route appears, and to set `tergetID = i` on an exact tie. Tied paths then accumulate. I'd rather do this inline than collect all sums and filter afterwards, because the loop already keeps the running minimum.

Some things need care. `minSegCnt` keeps the segment count of the first route that hit the minimum, not of later ties. The tie test is exact equality on `sum`, which is probably fine if `sum` is integral. `tergetID` is probably reset to 999 per path outside this block, which is worth confirming. I'll also update the sentinel comment.

A test should check that path lengths 10, 5, 5 give only the two paths with 5, and that 5 then 10 gives only the first path.